The overview storage code in LANNEVEL.BrariZo.Storage no longer builds against the current common paged-file storage library. It reads and writes thread links (first child, next and previous sibling, parent, thread root, most recent child, descendant count, date ordering) and file-wide thread bookkeeping (thread count, last thread, last thread by date) directly on page and file headers that no longer expose those fields. It should build again. Adding replies, deleting posts, counting threads and loading threads must behave as before, so existing overview indexes stay readable and consistent.

The overview index keeps a thread tree inside a paged file. The code walks and rewrites that tree through `page.PageHeader` and `m_oIndex.PagedFileHeader`. `CountChildrenWorker` follows `FirstChildPage` and `NextSiblingPage` and stamps `ThreadPage` on every descendant. The add path finds the parent's last child, inherits the parent's `ThreadPage`, bumps `NumDecendents` and `MostRecentChild` on the thread root, and splices the root to the head of the by-date list. The delete path splices the children into the deleted page's place and then fixes `ThreadCount`, `LastThreadPage` and `LastThreadByDate`. Every one of those accesses assumes the header objects have these properties.

The build breaks because the library's `PageHeader` and `PagedFileHeader` no longer carry these fields on their declared types. Probably they are now general header types, and the thread-specific layout sits in `OldOverviewPageHeader` and `OldOverviewFileHeader`. The objects at runtime should still be those concrete types, so the code needs to reach them through a cast. The other compile errors in the storage project come from the same library update: namespace qualification for `BplusTreeBytes`, a `Wildmat` name clash, renamed `Headers` members, and `Newsgroup` constructor argument order. Those are fixed separately and don't affect this file.

I'll cast inline at each access, `((OldOverviewPageHeader)x.PageHeader).Field` and `((OldOverviewFileHeader)m_oIndex.PagedFileHeader).Field`. I could instead pull the header into a typed local once per page, or add a typed helper property. Either would read better, but it would mean restructuring methods whose logic is delicate: the order of reads before writes, and `page.Write()` calls after mutation. A mechanical cast keeps every read, write and `Write()` call exactly where it is, so the behaviour is easy to check as unchanged. Since the headers are reference types, the increments and decrements through a cast still update the same object that `Write()` persists. That covers `++((...)threadPage.PageHeader).NumDecendents`, `ThreadCount++` and `NumDecendents--`.

Some edge cases need to stay intact. `CountChildrenWorker` and the child-walking loops in delete treat both 0 and -1 as "no page". `LoadThread` likewise treats a `MostRecentChild` of 0 or -1 as no replies. The add path tests `FirstChildPage > -1` and `NextSiblingPage > -1`, and the delete path compares against -1. None of those conditions should move. The risk the casts bring is an `InvalidCastException` if the index is ever opened with a different header type. I still need to look at where `m_oIndex` is created and confirm it is built with these two header classes, for both new and existing files.

After the casts, nothing else in this file should need to change. Other places that touch overview page headers might need the same treatment, and I should check for any. The same goes for whether the file header is flushed after `LastThreadPage`, `LastThreadByDate` and `ThreadCount` are changed, as before.

A test should pin down that the structure persists through a reopen. Add a top-level post, a reply and a nested reply, and check `ThreadCount`, `NumReplies` and `LastReply` from `LoadThread`. Check that `GetThreadFromArticle` resolves a reply to its root, and that the by-date order puts the most recently active thread last. Then delete a page that has children and confirm the children take its place among the siblings with the right parent. Delete a top-level thread and confirm `ThreadCount` drops and `LastThreadPage` and `LastThreadByDate` fall back to the previous pages.